Feature classes reach their hosting package through an inherited member named just `b`, as in `base.b.Controller` and `base.b.Hub`. The name says nothing about what it holds, so the menu setup and explorer-tree code is hard to read and easy to misuse. Give that member a descriptive name and use it in every feature that relies on it. Behaviour must not change.

In this class, `AddMenuButton` builds a popup and a toggle command through `base.b.Controller.Builder`, but only when `base.b.Controller.MainBar` is not null. The tree-related methods read `base.b.Hub.ExplorerTree`, and they pass `base.b` itself into the `CustomFoldersForm` constructor. The member is the owning host object that exposes Controller, Hub, Dte and Mapper, so `Owner` describes it well. The same `b` shows up in `SqlFormatPackage`, `SqlHistoryFeature` and `FavoritesOptionsPage`. Some of those reach it as `this.b` or as a bare `b`. The rename therefore has to cover every derived class at once, or the build breaks. I'm renaming the inherited member in place rather than adding a second property that forwards to `b`. A forwarding alias would leave two names for one thing, and the opaque one would keep turning up in new code.

The declaration in the base classes still needs a look. `CustomFoldersTree` derives from `SettingsSerializer`, while the others derive from `PackageBase`, and I need to confirm where the member is defined and whether anything outside these feature classes uses it. `CustomFoldersForm` takes the owner as a constructor argument, so its parameter type stays the same. No logic changes: the null check on MainBar, the command ids and captions, and the dialog flow all stay as they are. A test only has to confirm that everything compiles and that the menu items still appear and respond as before.